Several accessors and fields in the weapon and hit-tracking code have names that don't match what they hold. The setter for the shot origin is named after a direction. The getter for the stored request time is called a range. The per-node direction list is called tints. Rename them so readers aren't misled.

In TargetTracker the constructor passes shotOrigin to a private SetShotDirection, which only assigns m_shotOrigin. The public GetRange returns m_CurrentTimeMs, and its own doc comment already warns that it is the server request time, not a distance. In WeaponStateSnapshot the Tints list is filled from a constructor argument called directions. It is written as quantized x/y/z components and read back from a local called direction. So all three names describe something the code does not do. I rename the setter to SetShotOrigin, the getter to GetCurrentTimeMs, and Tints to Directions. The bodies stay as they are.

This is purely a rename. Serialization order and the quantization ranges stay the same, so the wire format is unaffected. GetRange is public, so every caller elsewhere in the project has to move to the new name. Anything touching Tints must be updated too, and I still need to search for all of them. A test should round-trip a snapshot and confirm that Positions and Directions come back in order. It should also confirm that GetCurrentTimeMs returns the time passed to the constructor.